The property setters in the NACCS data class use local variable names that say nothing about their contents. In the Header, Body, job code and length setters, the working copies of the incoming value are called "eddihed", "eddibody" and "value2", so a reader has to trace each setter to learn what the local holds. Please rename these locals so that each name states what it holds. Behaviour must not change at all: padding, truncation, newline handling and the bytes copied into the header buffer must stay exactly as they are.

Each setter here copies the incoming value into a local, reshapes it, and writes the result into mHeaderChars or _Items. The Header setter cuts input of CnHeaderLen characters or more down to CnHeaderLen - 2 and pads shorter input to that length, so the trailing newline is kept. The Body setter adds CnNewLine if it is missing, drops the last two characters, strips "\r" and splits on '\n'. The job code setter trims, pads to CnJobcodeLen and copies at CnJobcodePos - 1. The length setter turns the number into a string, replaces anything longer than CnLengthLen with "0", left-pads with zeros and copies at CnLengthPos - 1. The logic is fine. The trouble is only the local names: "eddihed" and "eddibody" are unclear abbreviations, and "value2" is used in two setters for two different things.

I'm going to rename each local after what it holds: header, body, jobcode and digits. Digits fits the length setter best, because that local is the zero-padded decimal text of the number, not the number itself. I considered dropping the locals and chaining the calls onto value, but the Header and Body setters reassign on branches, and keeping the same structure makes it plain that only names change. Each new name is declared inside its own setter block, so two setters can reuse a name without conflict. None of them clashes with a member, although header and body differ from the Header and Body properties only by case. That is legal in C#, and I'll keep the new names as written for readability rather than invent other ones.

The edge cases are the behaviours that must survive unchanged: an empty or null body leaves _Items empty, a body that already ends with CnNewLine gets no second newline, a header exactly CnHeaderLen long takes the Substring branch, and a length longer than CnLengthLen is stored as all zeros. The rename does not touch any of the conditions behind these. I also want to keep the existing comments, including the Japanese ones, next to the code they describe.

The locals can't be seen from outside their setters, so no other code needs to change. A test should fix the current outputs in place. It should set Header to a short string and a long string and check Header comes back CnHeaderLen - 2 characters followed by the original newline. It should set Body with and without a trailing CRLF and get the same items. It should round-trip the job code. It should set a length with more digits than CnLengthLen and see zeros in the header.